The enum that selects how a document is finalized is spelled `EvrakSonlarmaTipleri`, a typo for "sonlandırma". The setting property and the database column already use the correct spelling. It should be renamed to the proper spelling so the codebase reads consistently and the type is easy to find.

The enum in the Core helper namespace holds two values, Kaydet = 0 and Kaydet_Yazdir = 1, and its name drops a syllable. The settings mapping casts the raw `hska_evrak_sonlandirma_sekli` value to it when it fills `EvrakSonlandirmaTipi`. The HelpDesk form compares against `EvrakSonlarmaTipleri.Kaydet` to choose between "Kaydet" and "Kaydet ve Yazdır". The property is spelled correctly, so only the type name is wrong. I am doing a plain rename to `EvrakSonlandirmaTipleri` and not adding an alias, because an alias would keep the typo around.

The member names and numeric values stay as they are, so the cast from the stored integer behaves the same way. The form's fallback, where any non-Kaydet value shows as "Kaydet ve Yazdır", also stays. Every other reference to the old name has to change too, which probably includes the places where documents are finalized. I still need to search the whole solution for those. A build without errors is the main check. A small test could confirm that 0 and 1 still map to Kaydet and Kaydet_Yazdir.